The online shop build writes data files below _zpshop/data, but the articles' places in categories are missing from them. When someone only reorders articles within a category, for example by sorting it by name in the articles dialog, the next build also does not notice anything changed. The shop should get a data file listing every article's place in every category, ordered by category and position. Any change to that table, including a reorder alone, should cause the next build to write the file again.

This controller reads single rows of ShopArticlesCategories: it looks up one article–category pair and builds the model inline with a Select lambda. Store inserts a row and reads back its Id. Nothing here marks the table dirty. The generic Store and Delete paths in the database class call a private setDirty, but this table is written with raw INSERTs, both here and in the sort/set methods of the article controller. So the dirty tracking never hears about it, and a build after a reorder-only change skips rewriting the shop data.

The generator needs a way to get every place, so I am adding GetAll. It orders by CategoryId and then OrderPosition, so the JSON reflects the display order. I am moving the row-to-model mapping into a shared static toModel so the lookup and GetAll cannot drift apart. For dirtiness I am making the database's setDirty public as SetDirty rather than routing these writes through the generic model Store. The table has its own column layout, not a Data blob, so SetDirty is the natural fit. After the insert in Store I call SetDirty("ShopArticlesCategories"). The same call goes after the bulk inserts in the article controller, and after the direct writes to texts and option values, which have the same gap. Because SetDirty picks BackDataImport for everything except the settings table, these calls mark a BackDataImport item under the Output flavor.

A test should build a switched-on shop with two articles in one category and check that articles-categories.json lists them in order. It should then sort the category by name descending. The rebuild must report that file as written, and the order must come out reversed.